In TutorialPopup, GetTargetPointFromString names its default-position parameter `def`. That name is terse and easy to misread. It should say plainly that this value is returned when the position string cannot be turned into a point, so the method is easier to follow. Behaviour must not change.

GetTargetPointFromString splits the source string on ':' and handles two-part settings. For "UI" with a non-null manager it takes one path. A coordinate prefix is parsed as comma-separated floats with the invariant culture. In every other case, including a wrong part count, it returns the `def` argument. That parameter is the value used when nothing better can be produced. `def` reads like a keyword fragment or a definition and does not say that, so I am renaming it `fallback`.

The change is a pure rename inside the method: the signature parameter and both return statements that hand it back. Callers pass the argument by position, probably without naming it, so they should need no edit. A quick search for a named `def:` argument is still worth doing. Nothing about parsing or the branches changes. A test only needs to confirm that malformed or unrecognised strings still return the passed-in vector unchanged.